Some names in the capture form code mislead readers. The project-file loader holds its error message in a variable whose "b" prefix suggests a boolean, yet it is a string. The "capture now" mode constant has an unclear name that does not match the radio button or the CapNow controls it goes with. Elsewhere, preprocessing path and offset variables are named after things they no longer hold. Names should describe their contents, and program behaviour and messages must not change.

In the project-file reader, `bErrorStage` is declared as a string set to null. It is filled with "Project File version is wrong.", "Invarid parameter in List Item." or "Invarid parameter in Setup Param." and is then passed to `CommonCapture.ErrorMessageShow` when `bStatus` is false. Next to it sit the real booleans `bError` and `bStatus`, and the string siblings `stPulldown`, `stSceneChange` and `stFieldOnly`. So the prefix is simply wrong. Renaming it to `stErrorStage` matches the local convention. I leave the message texts alone, misspellings included, because users see them and this work is rename-only.

The mode constant `CAPTURE_MODE_IISU` sits next to `CAPTURE_MODE_BATCH`. It is the value set when `radioButton_Now` is checked, and it gates `ChangeGUIStartTimeCapNow` and the VTR stop button handling. What "IISU" means is unclear, and "NOW" says what the mode does. The constant keeps its value of 1, so any mode that is stored or compared still works the same. Every reference has to move with it: the declaration, the radio-button handler, the StartTime CapNow checkbox handler, the menu enable logic, the mode-switch branch in this file, and the comment that names the constant.

For consistency I also rename `pre_vsrc_path`/`pre_ini_path` to pulldown and scene-change path names, in the same order they go to `GetPreprocessPath` and the capture call. I rename `nMaxFrame` to `nOffsetAbs`, since it holds the absolute offset and not a maximum. None of this changes behaviour. The check is that the solution builds with no leftover old identifiers, and that loading a project file with a bad version still shows the same version message.